In the M4M configuration view, unused load profile and energy rows hold the "no measure" OBIS code. Their Quantity cells don't show "Unknown" for it the way unused channels and alarm rows do. An empty slot should read "Unknown" so users can tell it is unset. Choosing that entry should also clear the slot, as it already does for alarms.

The ObisDictionary registers an entry for ObisConst.OBIS_CODE_NONE with Measure Unknown and MonitoredByAlarm set. The comment beside it says the channel lists and alarm quantities look it up. That entry has no Aggregate and no IsEnergy. The load profile and energy quantity editors probably build their items from entries with Aggregate LoadProfiles or IsEnergy, so the none code is left out and an unset row does not display "Unknown". The smallest fix is to give the existing none entry Aggregate = ObisAggregate.LoadProfiles and IsEnergy = true, and update the comment. I'm not adding a special case in each repository item, because one shared sentinel keeps every list consistent. I still need to check that nothing treating IsEnergy or LoadProfiles entries as real measures breaks because this entry now appears there.

The test sets up the configuration view with a slave-backed m4m30 device selected in Session.Devices. It then reads repositoryItemLoadProfileQuantity and repositoryItemEnergyQuantity by reflection and asserts that GetDisplayText of OBIS_CODE_NONE is "Unknown" for both. Afterwards it resets the session selection and removes the device. Separately, I'm giving the demand, load profile and energy columns clearer captions.